When a ring world planet is destroyed, the ring-worlds-destroyed statistic never goes up. The node's planet type gets replaced by a destroyed type before the statistic is checked, so the check always fails. Destroying a ring world should reliably count toward that statistic.

In the destruction path, the code sets the whiteout effect and then replaces the node's type with a random entry from MetaMapNodeTypeData.DestroyedTypes. Only after that does it test whether this.PlanetTypeData.Type equals PlanetType.RingWorld. By that point PlanetTypeData probably reflects the new destroyed type, so the comparison fails and StatisticSet.RecordRingWorldDestroyed is never called. The statistic is read from state that the same method has already overwritten.

My fix is to capture whether the node was a ring world into a local before the type swap, then test that local afterwards. I could instead move the recording above the swap. But that would move the recording ahead of the type swap, and capturing a bool keeps the existing order intact. I still need to confirm that changing the type really does update PlanetTypeData. A test should destroy a ring-world node and assert the statistic increments exactly once, and should destroy a non-ring-world node and assert it stays unchanged.